The forgot-password form emails a user's login password to whatever address is typed in, not to that user's own mailbox. It also ignores the configured SMTP port, so sending fails on any mail server not on the default port. Mail should go only to the user's own address, through the configured port.

Right now the handler checks that the user id exists, then builds an SmtpClient with only DeliveryMethod, Host and Credentials set and sends the password to tb_email. Nothing ties that address to tb_perid. Users' mailboxes follow the pattern of the personnel id plus "@mail.example". So the simplest check compares tb_email.Text with tb_perid.Text + "@mail.example". On a mismatch it sets msg to an alert of "邮箱不是该用户的邮箱,请重输!" and returns before any SMTP work. The comparison is exact, so case or spacing differences are rejected. I'm fine with that for a fixed pattern.

The port has the same kind of gap. smtp_port is probably loaded from the system settings along with the host and credentials. It is never applied, so I set s.Port from it with Convert.ToInt32. A blank or non-numeric value will throw there. That call sits inside the existing try, so it should land in the same failure path as a send error. Tests should cover three cases. A wrong address gets the new alert. admin@mail.example gets "发送成功!" and the mail arrives. Setting email_port to a port with no listener gives "发送失败,请联系管理员!".